The restore wizard's progress page still asks for cancel confirmation by blocking on a yes/no answer, and it runs its Next step through the old parameterless command call. This no longer fits how the wizard and confirmation services work. Cancelling a running restore should still require confirmation, then flag the cancel request and close the dialog. A completed restore should still ignore cancel, and the page should still start the restore automatically when it is shown.

Today, OnPageDisplayed starts the restore by calling Wizard.NextCommand.Execute() with no argument. RequestCancelOperation bails out if the operation has completed or if _confirmationRequester.RequestConfirmation returns false. Otherwise it sets _context.CancelOperationRequested and closes the dialog with DialogResult.Cancel. The wizard's NextCommand is now a command skeleton called with an explicit argument, as the wizard tests do with Execute(null). The confirmation requester probably now takes a callback to run on confirmation plus a ConfirmationDefaultMessageBoxButton, which lives in Enterprise.Common.Ui. So I import that namespace and pass null to Execute.

For cancel, I keep the early return on _operationCompleted exactly as before, so a finished restore never asks. The flag and the close move into the callback, in the same order, so the context still shows the request before the dialog closes. I choose Yes as the default button here. That differs from the backup page, which defaults to No, but it keeps restore closest to its current single-argument call. I still need to check that Yes matches what the requester defaulted to before. A test should pin three things: the page starts the restore when shown, a confirmed cancel sets the flag and closes with Cancel, and a cancel after completion neither asks nor closes.